The XML-only date properties give the wrong dates or fail to parse when the current culture uses a non-Gregorian calendar. For example, under Thai Buddhist, writing then reading gives a different year. The stored "yyyy-MM-dd" string should round-trip the same way whatever the thread culture is.

Today the setters for the two XML-facing date properties, the ones backed by _OnlyForXmlFrom and _OnlyForXmlTo, format the DateTime with "yyyy-MM-dd" but no format provider. That means the current culture's calendar decides the year digits. The existing comment says the getter parses with the invariant culture. So under a culture like th-TH, or any culture whose default calendar is not Gregorian, the year written out is not the year read back. The value either shifts by centuries or fails to parse. The XML also ends up depending on the machine's culture.

The fix is to pass CultureInfo.InvariantCulture to ToString in both setters, matching the parse in the getter. I also update the comment to describe this. I'm not switching the getter to the current culture, because serialized XML should be culture-independent. I should check that the System.Globalization using is already there, since the getter probably relies on it. A test should set a date under th-TH, then confirm the stored string has the Gregorian year and that reading the property returns the same date.